When I select an item in the map viewer's tools tree, the selection tab control sometimes keeps pages that belong to other item types. Selecting a plane or a 3D group should show only the pages that fit that item, so users see the right attributes.

When the selection changes, the code remembers the selected tab in lastSelectedTabPage. It then moves every page from c_tabSelection to c_tabHidden by iterating c_tabSelection.TabPages directly. Adding a TabPage to another TabControl takes it out of its old owner, so the collection shrinks while I walk it. The enumeration then skips every other page, and about half the pages stay in c_tabSelection. The Show*Controls methods add back the fitting pages, but the stale ones are still there. I snapshot the collection first with Cast<TabPage>().ToList(), which needs System.Linq. I prefer that to rewriting the loop as a backwards index loop, because it keeps the existing foreach shape.

The test should build a plane and a 3D group node the way Connect does. It selects each one in turn and asserts the exact ordered page names. For the plane these are c_tabPagePlaneAttributes and c_tabPageClip. For the group they are c_tabPageGroupAttributes and c_tabPageClip.